In the mercuriale control, the designation search box should show rows whose accent-free designation or whose references contain the typed text, but the filter does not match that way. Separately, removing several selected rows from the selection grid deletes the wrong rows or misses some.

The FiltreDesignation setter builds the criteria as a BinaryOperator with BinaryOperatorType.BitwiseOr over two Contains function calls. That is a bitwise operation on two boolean expressions, not a logical "or", so the grid does not probably evaluate it as "either field matches". A GroupOperator with GroupOperatorType.Or expresses the intent directly. It keeps the same two Contains checks on DesignationSansAccents and refs, using the accent-stripped _filtreDesignation. An empty value still clears the filter.

In SupprimerDeSelection I delete rows while iterating the selected row handles in their natural order. Each DeleteRow shifts the handles of the rows that follow, so later handles point at the wrong rows. I will sort the handles in descending order and materialise them with ToList before the loop, so deleting from the bottom up leaves the remaining handles valid. The file probably needs a System.Linq using, which I still need to check. Tests should cover a search term that appears only in refs, and multi-row deletion with contiguous and non-contiguous selections.